Saves cannot yet refer to a specific hit effect defined in the rules. If a hit effect is still in progress when the game is saved, the load needs a stable way to find that same effect rules object again. The identifier has to stay the same every time the same rules are read, not only within one run.

HitEffectRules is an abstract serial base type. Right now nothing identifies one instance of it beyond its object reference, so a save has no way to name the effect that a resumable effect belongs to. I plan to give each instance a number, starting from 1, assigned in the order the effects are read. While the rules are read, a Dictionary<int, HitEffectRules> is supplied as a custom object on SerialState.CurrentOperation. The protected constructor adds the new effect to that table. Rules.TryGetHitEffectRules can then look an effect up by its ID. Effects built outside of reading find no table and keep ID 0. Numbering by reading order only holds if the rules files and their order stay the same, which fits "across runs of the same rules."

I am probably assigning the number in the constructor, not after deserialization, because every subclass runs through this constructor. I lock the dictionary in case reading runs in parallel. Even so, parallel construction would make the ordering nondeterministic, so whether reading is sequential still needs a look. The rules reading code must register the dictionary. The now-unused Targeting using goes away. A test should check that reading the same rules twice gives each effect the same ID, and that an effect made outside reading has ID 0.